The "is this the caller's own user id" check is copy-pasted across several controllers. Some copies compare against userManager.GetUserId and others read the NameIdentifier claim directly. I want one shared check used by every controller, so ownership is decided the same way everywhere and is easier to maintain.

In this controller, UpdateRequest and the by-user lookup each do their own case-insensitive string.Equals between an id and userManager.GetUserId(HttpContext.User). The users controller does the same comparison through User.FindFirstValue(ClaimTypes.NameIdentifier), and another controller repeats the userManager form. The logic matches in spirit but is written two ways, so any change would have to be made in every copy. I'll add a protected IsCaller(id) to the shared base controller, which already exposes Sender, and have every site call it. It will use the claim form, because the base class does not depend on userManager. I'm assuming GetUserId reads that same NameIdentifier claim, which I should confirm against the identity options.

The admin short-circuit stays where it is. The by-user action still defaults an empty id to the caller before checking. A null owner coming from GetRequestByIdQuery compares unequal, so non-admins still get Forbid. userManager is still needed for that defaulting. The users controller no longer needs its System.Security.Claims using. Tests should cover three cases: an owner passes, an id that differs only in case passes, and a non-owner non-admin gets Forbid.